Pasting a copied file into the picture editor with Ctrl+V misbehaves. A file named with an upper-case ending such as "LOGO.SVG" is not treated as SVG. A file that has an image ending but holds no image should simply not be pasted. The editor should accept image endings in any case and quietly ignore files that are not images, and the pasted file should not stay locked.

Today the paste handler checks fileName.EndsWith(".svg") case-sensitively. So "LOGO.SVG" falls through to System.Drawing.Image.FromFile, which cannot read SVG text. Any other file goes to FromFile too, and that keeps the file locked while the image lives. It also throws OutOfMemoryException when the content is not a valid image, as with a "note.png" holding plain text. The can-paste check in ElrivioPictureEdit has the same case-sensitive matching of .png, .jpg, .jpeg and .svg, so ".PNG" is not offered for pasting at all. I'll switch both places to StringComparison.OrdinalIgnoreCase rather than lower-casing the path. For raster files I'll load through LoadDrawingImage, which reads from a copy of the bytes, instead of FromFile. I'll catch only ArgumentException so an invalid image leaves EditValue untouched, without hiding unrelated failures. I'll also update the two comments that describe the old behaviour.

The test should write a text file named note.png and an upper-case LOGO.SVG to a temp folder. It then puts each file on the clipboard and invokes OnKeyDown with Ctrl+V. It asserts that EditValue stays null after the bad PNG, and that it becomes an SvgImage after the SVG.